When a GEDCOM file is saved in ANSI (Windows-1252) and declares "1 CHAR ANSI", the header we show for it is wrong. Accented text such as the source program name "Généalogie" comes out garbled. The header should be read in whatever character set the file declares, so users see the real source name and version before they import.

cGEDHeader probably reads the file as UTF-8, which is the usual reader default. In an ANSI file "é" is the single byte 0xE9, and that byte is not valid UTF-8 on its own, so it turns into a replacement character. Guessing from byte-order marks will not fix this, because an ANSI file has none. The file says what it is in its CHAR line, but the header lines before that line are not always plain ASCII: here the NAME line with "Généalogie" comes before it. So I can find the declared value first, map ANSI to code page 1252, and then read SOUR, NAME, VERS and GEDC/VERS with that encoding. Files marked UTF-8 or UNICODE, or with a BOM, must keep working. I still need to check how UNICODE (UTF-16) is handled, because a byte scan for CHAR behaves differently there. ANSEL has no built-in .NET encoding and also needs a look. Under Mono, code page 1252 is probably available, but that is worth confirming.

The test writes a Windows-1252 file with an accented NAME to a temporary path and always deletes it afterwards. It asserts CharEncoding "ANSI", Source "GENEA", Name "Généalogie", Version "3.1" and GedcomVers "5.5.1".